The graphics flag enums are being renamed to consistent names across the engine. Texture descriptions in the Gaussian splatting code still use the old writable-texture flag name, so they no longer build against the updated API. These call sites need updating so the project compiles again.

In this Gaussian splatting file, two TextureDescription initializers build Texture2D resources with Usage Default and no sample count. Their Flags are ShaderResource combined with ShaderWrite. The buffer flags have already been renamed elsewhere: StructuredBuffer and BufferStructured are now Structured, and BufferDescription's stride parameter is now structureByteStride. The texture side is following the same pattern, so ShaderWrite probably becomes UnorderedAccess, which matches the buffer flag that has the same meaning. I still need to check the TextureFlags enum to confirm UnorderedAccess exists and that the old member is really gone rather than kept as an alias.

The fix is a name swap only. Both initializers keep ShaderResource and only the writable flag changes, so the created textures should behave the same. Other files that use TextureFlags.ShaderWrite need the same edit, and I'll search the whole project for them. The check that matters is that the solution builds and that the splat textures are still created and written by the compute passes.